If drawing the system diagram fails partway, the ribbon buttons stay disabled and the loading form stays open. The user is then stuck until they restart. After a failed draw, the ribbon should work again and the loading form should close, just as after a successful one.

DrawDiagram creates a LoadingForm, shows it owned by the main window, and calls DisableRibbonItems. It then runs AnalyseAndDraw and afterwards calls EnableRibbonItems and closes the form. Those cleanup calls only run when AnalyseAndDraw returns normally. Any exception skips them, so the ribbon stays disabled and the form stays on screen. I'll put the AnalyseAndDraw call in a try block and move EnableRibbonItems and loadingForm.Close into finally. I won't catch the exception: callers still see it, and swallowing it would also hide real failures.

The field-still-set behaviour stays as it is, so a later CloseLoadingForm still closes and disposes the form, and I'll keep that comment. The method still returns true on the normal path. The summary comment has to say the buttons come back even when drawing throws. A test should make AnalyseAndDraw throw and check that the ribbon items are enabled, the form is closed, and the exception still propagates.